The e-mail integration only tests its mail setup. It can send a test message and check the POP3 login. It never watches the mailbox when it runs, so no event ever fires for arriving mail. It should poll the mailbox at the check interval and pick up the first message whose subject matches the filter, either a wildcard or a regular expression, ignoring case. It should raise an event for the body or for each attachment, with the message's header fields as variables. It should save content when a body file or attachment folder is set, forward the message when asked, and delete it from the mailbox. Setups it cannot honour should be rejected up front.

Today the POP3 side is a small hand-written client, the private `Pop3Connection`. It opens a `TcpClient`, optionally wraps it in an `SslStream`, sends USER and PASS, and answers one question. `HasMessageWithSubject` runs STAT, then TOP n 0 from the last message down, and compares raw "Subject:" lines. Any reply not starting with "+OK" becomes an `InvalidOperationException`. `TestSendMessage` builds its own `System.Net.Mail.SmtpClient` inline with the credential choice between the SMTP and POP3 accounts. Nothing implements `WaitForEvent`, so the integration has no run behaviour.

The raw line reader is enough for a test probe, but not for taking real messages. I need decoded subjects, folded headers, MIME bodies, attachments with transfer encodings and charsets, and the full message to forward. Growing `Pop3Connection` into a MIME parser is the path the code invites, and I do not want to take it. Instead I use MailKit's `Pop3Client` and MimeKit's `MimeMessage`. Connection setup moves into the mail setup as `ConnectPop3` and `CreateSmtpClient`. Then the test methods, the new run path and the send-mail action all log in the same way. The integration's own `EnableSSL` is OR'd with the setup's. The test methods now use these helpers too and drop the hand-written class. The subject check in `TestCheckSentTestMessage` becomes an exact comparison against the decoded Subject header of each message, fetched by index.

For running, `WaitForEvent` keeps a queue of pending event variable sets, because one message can yield several events, one per attachment. It drains the queue first. When the queue is empty, `TakeMessage` connects, scans the headers, fetches the first match, queues its events, forwards it if the action is `ForwardAndDelete`, then deletes it. When nothing matches, it waits on the token's wait handle for `CheckInterval`, clamped at zero, and rechecks cancellation. The first look happens at once. `SubjectMatches` either treats `Subject` as a regular expression, or escapes it and turns `*` and `?` into `.*` and `.`, anchored to the whole subject. A null subject is treated as empty, and so is a null filter in wildcard mode.

Edge cases need care. MailKit only expunges deleted messages on a QUIT, so every path ends with `Disconnect(true, token)`, including the no-match path. Attachment file names go through `Path.GetFileName` so they land inside the chosen folder. Attachment text uses the part's charset when `UseEmailContentEncoding` is set and a charset exists; otherwise it uses `AttachmentInputEncoding`. The body is taken from `TextBody`, then `HtmlBody`, then empty. `Sender`, `MimeVersion` and `ContentLocation` may be null. Forwarding falls back to the POP3 address when no SMTP "from" is set, and attaches the original as message/rfc822.

`Validate` must refuse what this engine cannot do. A body file or attachment folder on anything other than `LocalFileSystem` is rejected. So is any `OverwriteFileOperation` other than `Replace` when a body file or attachment folder is set, since the writes simply replace files. Alongside this, the mail setup gains the client helpers, and the send-mail action gets its `OnRun` on the shared SMTP client. The data source gains `ReadText`/`ReadBytes` for bodies and attachments.

The existing test that logs in with a wrong password now expects MailKit's `AuthenticationException` instead of an `InvalidOperationException` starting with "-ERR", so that assertion changes. New tests should pin down several things. Wildcard and regex filters should match case-insensitively. The body mode should give one event whose `EventData` is the body. The attachment mode should give one event per attachment carrying the shared header fields and the attachment name. A matched message should be gone from the mailbox afterwards, and non-matching ones left alone. The forward should reach the target. `Validate` should throw for non-local targets and non-replace overwrite.